The search expression built for this transaction requery hard-codes the "dbo." schema in front of SysDataSP. Related models now treat SysDataSP as the complete routine name. Search should use whatever name is configured, so a fully qualified or non-dbo routine resolves correctly and is not double-prefixed.

Right now Search() concatenates the literal "dbo." with SysDataSP, then appends the opening parenthesis, the session's UserEntryID and SessionID, and optional EntryID range filters. The related ALL/RowFirst/RowLast/RowPrevious builders are moving from "EXEC dbo.SysData" + SysDataSP to "EXEC " + SysDataSP. That means the property is expected to carry the full name itself. If I leave "dbo." here, a qualified value yields an invalid name such as dbo.dbo.something, and a routine in another schema can't be targeted at all.

I'll replace the prefix with a single space rather than an empty string, so whatever text the caller puts before the returned expression stays separated from the name. The argument list and the EntryID_1/EntryID_2 filter logic stay as they are. I still need to check every place that assigns SysDataSP for this model and add the schema there. An unqualified value would otherwise resolve against the connection's default schema. A test should assert that Search() starts with a space followed by the configured SysDataSP value, with no "dbo." before it. It should also check that the null and non-null EntryID cases still produce the same filter text.